A few helpers in this group are harder to read than they need to be. The spread function that tries g_spread first and falls back to t_spread keeps its two answers in variables named only "result" and "result2". When a value is numeric it is unboxed to double and then returned as an object again, which adds nothing. Two REST helpers also hold their request parameters in a variable with a misspelled name. I want these spots tidied so the code reads clearly. Behaviour must not change: Excel users should get the same values, errors and request ids as they do today.

The spread function sends two requests through `RunRest` and `PackagedGetEmissionsEmissionTsquotesByPeriod`, one with "g_spread" and one with "t_spread". Each answer goes through `SendResultToExcel` and is stored in `result` and `result2`. The function then returns the first one that is a double, and otherwise returns the g_spread answer. The comment above explains this order, but the names don't, so a reader has to keep track of which number is which. I'll name them `gSpread` and `tSpread` so the fallback line reads the way the comment describes it.

The casts in `return (double)result` do nothing useful. The final branch already returns `result` as an object, so the method's return type must be object. Unboxing to double and boxing straight back gives an equal value, so I'll return the object as it is. I'm keeping the structure the same: both requests still run, and the error or no-data answer still comes from g_spread when neither answer is numeric. I'm deliberately not merging this into a generic "first numeric" helper. It is a one-off, and a direct edit is easier to review.

The other two places are the tsq_last_measures helper and the exchanges_with_price_by_date helper. Both build an object array named `restRarams`, which is clearly a typo for `restParams`. I'll rename the local in both and update the `CallRestPackageFunction` call that uses it. The `uri` values, the id format strings and the `resultCanBeNull` argument stay exactly as they are. That matters because the ids probably serve as cache or dedup keys, so changing them would change behaviour. Both variables are local, so I don't expect anything outside these methods to need updating. A quick search for `restRarams` elsewhere in the project is still worth doing.

Any test should show that behaviour stays the same. It should check that a numeric g_spread is returned even when t_spread is also numeric. It should check that t_spread is returned when only it is numeric. It should check that g_spread's error or no-data value is returned when neither is numeric. For the two REST helpers, the generated id strings and parameter arrays should match what they produce today, for example for a bid code given as "bid" and as its number, and for a date that needs normalizing.